A rename of a file inside a watched folder should reach subscribers of the directory tree watcher's Renamed event exactly once. Today there is no test guarding this, so a duplicate or missing rename notification could go unnoticed. The check also has to work on Mono, whose system watcher reports a rename as a delete plus a create.

The existing tests in this class create a temporary folder, attach handlers to a DirectoryTreeWatcher, act on the file system and then count how often each handler fires. One of them, for example, checks that several watchers each hear a directory deletion once. Renames have no such coverage. A real rename cannot serve as the trigger because Mono's system watcher turns it into a delete and a create, so the rename path is never hit there. Instead I plan to call the private static handler ExistingWatcherOnRenamed through reflection. I pass it a RenamedEventArgs for b.txt renamed from a.txt in the temp folder, which mirrors what the system watcher raises on Windows.

The handler is static, so it probably sends the event to every live watcher. If it were tied to the wrong instances or subscribed twice, the count would go above one. The test spins for up to 10000 ms until heard is positive and then sleeps for another second, so a late duplicate still gets counted. The count uses Interlocked.Increment because the event may arrive on another thread. After disposing the watcher, the test deletes the folder and asserts that heard equals exactly 1. I should still check that the method name and its binding flags, non-public and static, match the real method.